Under Mono, a MessageBox shown with Form1 as its owner stays in Form1's owned forms. Many loops walk those owned forms on the assumption that each one is a note window (Form2) and cast it directly. When a non-note form is present, saving the notes, the timer tick's per-window pass, group show/hide/delete, sound stop, the arrange dialog and the tray click can all throw an invalid cast. These code paths should handle only the note windows and quietly ignore any other owned form.

In this file, the group handling for a note (show/hide toggling in modes 0 and 1, delete requests, and the marker refresh after a toggle) loops over Form1.form2s.OwnedForms as plain Form and then casts each item with (Form2)form to read group_name and hide_mode. A MessageBox owned by Form1 under Mono is a Form but not a Form2, so that cast throws. The other files have the same pattern in a sharper form, where foreach (Form2 form in ...OwnedForms) casts implicitly. That includes save_win, resume_win, the timer tick's copy into an ArrayList, the focus hand-off before disposal, hide/disclose, the tray click, the sound menu and Form5_Load.

I could add an "is Form2" check inside each loop body, but the cast sits in the loop header in many places, so filtering the sequence is the least intrusive fix. OwnedForms.OfType<Form2>() keeps each loop body as it is, and that needs System.Linq in each file. In the tick, I copy the filtered sequence with ToArray before it goes into the ArrayList. That keeps the snapshot behaviour the comment relies on, because windows are disposed during the walk. Ordering should be unchanged, since OfType only filters, so the save order stays model first, then owned windows in their existing order.

The test should create a note, give Form1 a plain owned Form, and save. The file must still contain the note's text. Then it should mark the note erase_req and run timer1_Tick, and the note must end up disposed with no exception. It should stop the timer afterwards and dispose the stray form.